The managed event-handler wrappers still import the old `Interop.DataTypes.*` namespaces. They also refer to native proxy types such as `OcaBasicActuatorProxy.EventHandler` and `OcaRoot` as if they lived in the global namespace. The managed data types now live under `Oca.Occ.DataTypes`, and the native types have moved into their own namespace, so these wrappers no longer build. They need to compile against the new layout.

`OcaBasicActuatorEventHandler` derives from `OcaActuatorEventHandler`. It holds a pointer `m_native` to the native `OcaBasicActuatorProxy.EventHandler`, and it overrides `Native` to return that pointer cast to `OcaRoot*`. Both types are currently named through `global::` at the top level. Its using directives pull in `Interop.DataTypes` and its `BlockMatrix`, `EventSubscription`, `Framework` and `Worker` sub-namespaces. With the native declarations grouped under `OcaNative` and the managed types moved to `Oca.Occ.DataTypes`, those names no longer resolve.

I'm qualifying each native name fully as `global::OcaNative.…` rather than adding a using for `OcaNative`. The same short names, such as `OcaBlob` and `OcaPropertyChangeType`, probably also exist as managed types under `Oca.Occ.DataTypes`, and a second using would make them ambiguous. The worker handler already casts between the two `OcaBlob`s, which shows the clash is real. The `Native` override's signature has to match the base class exactly, so every level in the hierarchy (worker, actuator, boolean, delay, basic) changes in step. The remaining handler files still need a look. The test is simply that the whole project compiles and that events still reach subscribers.